Clearing the final story quest does not currently lead anywhere special. Once the last dungeon's quest is beaten, the game should roll the ending credits and then return the player to the map, with the quest recorded as cleared. The story needs to actually finish, and this needs end-to-end coverage so that the ending sequence cannot silently break.

The quest tests already drive a full session. A seed file gets edited to preload state, the `ToQuests` steps open the quest list, a friend is picked, and the run starts. After that, `Resume` plus `Route` over the ongoing map walk to the goal. For the ending, I preload `cleared` with 1011, 1012 and 1021 so the list opens on the newest dungeon, the last one. Starting there should make the ongoing `quest_id` 1216. The static data probably now carries a fifth dungeon, since the server test's `sd_dungeon` count moves from 4 to 5.

On clearing 1216, the client needs to load the ending screen resource and play through the credits. It must then land back on MAP_SCREEN rather than staying on a result screen. I prefer editing a temp copy of `ServerTests.Seed` over adding a new seed file, as the earlier test does. The credits run while the last route presses are still arriving, so I add a generous wait before `show`. The test checks that "Load From Resource:ending_screen" appears in the output, that the final show reports MAP_SCREEN, and that `cleared["1216"]` equals 1 on the server.